Tests that start as a returning player mark the tutorial as finished in several inconsistent ways. Some cast to TutorialService and set fields, some write persistence keys with differing step values, some write raw PlayerPrefs. They should share one consistent definition of a finished tutorial, so they don't drift apart or break when the tutorial changes.

In this game test setup, after binding SuperRummyServiceConfig to the game context, I cast Game<ITutorialService>() to the concrete TutorialService and set Active to false and Step to 3. That ties the test to the concrete service type and its fields, which is why it imports both the Services and Services.Interfaces namespaces. It also disagrees with the other tests. GameTest.Play writes Step 2 through persistence. Another main test writes Step 4. NotificationTests writes underscored PlayerPrefs keys with Step 100 and a Trash flag. So each test has its own idea of a finished tutorial.

I am moving this into a single static GameTest.TutorialFinished(IPersistenceService, bool trashLesson). It writes SuperTutorial.Active false and Step 2, which is how TutorialService leaves a finished tutorial. It can optionally mark the trash lesson done as well. Here I call it with Get<IPersistenceService>() before generating the grid, so both TutorialService imports can go and IPersistenceService's namespace comes in.

One thing still needs a look: the tutorial service may already have read its state by the time the persistence write happens. The setup should still show a finished tutorial, and Generate(5, 5) should not set off tutorial steps.